The LEDES export tests check the same thing twice. One small test builds invoice 1001 with a single time entry carrying main tax and asserts the fee line it exports. The broader test that follows also exports invoice 1001, with time carrying both item and main tax plus an expense, alongside two other invoices. Keeping both means every change to the fee-line layout must be fixed in two places. The suite should check this behaviour once, in the fuller scenario, without losing coverage of main-tax fee lines.

The test TimeEntriesOfAnInvoice_BecomeFeeLinesWithMainTax seeds an employee E1, a project P1 with METNoItemTax and MSTNoItemTax set to 0, and a transaction with ServiceAmt 600 and MainServiceTaxAmt 30. It adds one time entry of 3 hours at 200 and sets the header fields on a ccLEDES by hand, using invoice number 1001. It then calls cp_AddTimeEntryData and matches the tail of the exported line, including 30 as the tax and 630 as the total. The summary of the next test says that test already covers invoice 1001 with time carrying item and main tax, so the main-tax fee line is probably asserted there too, through a fuller path.

The lighter choice would be to keep the small test as a focused check on cp_AddTimeEntryData. I would rather delete it. It pins the tail of the pipe-delimited line by hand, so any change to the column layout breaks it as well as the scenario test, and it only checks one transaction on its own. The end-to-end test also covers the mix with expenses and joint invoices, and any fee-line regression will show up there.

Before deleting it I still need to confirm that the scenario test asserts the fee line for 1001 with a non-zero main tax amount, not only item tax or only the totals. If it does not, I should extend that test's expectations rather than keep this one. Nothing else changes. The shared setup, connect and dir, stays because the remaining tests use it.